When an update is published, the launcher redownloads every file one by one, even when a single bundled patch package is available. Updates should install from the published package when the local version is behind, and update everything together so a failure leaves the original files intact.

The view model calls _patchService.UpdateOrRepairAsync in two places. The explicit update path always passes forceFull: true. The start path passes forceFull only when localVersion is below manifest.LatestVersion. The flag means a full per-file refresh. The service is being reworked so that it prefers installing the manifest's package, which is staged, verified by size and SHA-256, and applied along with the listed deletions and the version bump. It then repairs any remaining corrupt files through a per-file download delegate. So the argument becomes forcePackage. I keep the same conditions at both call sites, because those decisions about when to update are still correct here.

The service signature changes elsewhere, and this probably needs a check of any other callers and of what happens when the manifest has no package. Tests should pin down three things: a package updates files, the version and deletions; corrupt files are repaired through the delegate; and a cancellation midway restores the original bytes.